The daily gift window script is hard to read. Every field and method call carries a redundant `this.` or `base.` qualifier. Calls spell out generic arguments, casts and callback wrappers that the compiler already infers. The loops that spawn rewards name their local variable `gameObject`, which hides the component's own `gameObject` property. This clutter makes the weekday reward logic slow to review and easy to misread.

The script should be rewritten in idiomatic Unity C# and kept consistent with the other window scripts getting the same cleanup. Its behaviour must stay exactly the same: which rewards are given, the amounts, the sprites and the animations.

Today the class works, but it reads badly. The `Start` path checks whether the "day" key in PlayerPrefs matches `DateTime.Now.Day` and then enables or disables the accept button and the notification. `SetPositionGiftLight` and `OnClickAccept` each copy `GameVariables.DayOfWeek` into a local string and switch on it. Three spawn helpers instantiate jewels, crystals or souls in a loop. All of this is written with explicit `this.`, `base.gameObject`, `UnityEngine.Object.Instantiate<GameObject>(...)`, `From<Tweener>()` and `new TweenCallback(this.OnCompleteZoomOut)`. None of that changes meaning; it is only noise. The worst case is the spawn loops, where the local `GameObject gameObject` shadows the inherited `gameObject` property. Anyone editing the loop body could easily touch the wrong object.

I want a purely mechanical cleanup that changes no behaviour. I'll drop the `this.` and `base.` qualifiers and call `Instantiate(Jewel)` and the others unqualified, since the class inherits it through MonoBehaviour. I'll also let type inference pick the generic arguments. `From()` should infer the same tweener type that `DOScale` returns, so `SetEase` still chains. Passing the method group `OnCompleteZoomOut` to `OnComplete` converts to the same delegate. I'll switch directly on `GameVariables.DayOfWeek` instead of going through a temp variable. The loop locals become `_jewel`, `_crystal` and `_soul`, which removes the shadowing and says what each object is.

I won't restructure the weekday logic, even though the two seven-case switches clearly mirror each other and could be a table. Merging them would change how the gift text and the payout stay in sync. That belongs in its own change, not in a readability pass. The same goes for the comments. The notes about `schedule` needing seven Monday-to-Sunday entries, about the "day" key, and about totals needing to be multiples of 10 all stay as they are.

There are a few places where the shorter form could change meaning, and I'll check each one. After renaming the locals, the loop bodies must not refer to `gameObject` at all, or they would silently hit the window itself. The loops only use the renamed local, so this holds. `Instantiate(Jewel)` must still return a GameObject, which depends on `Jewel`, `Crystal` and `Souls` being declared as GameObject. Since the old calls already forced that type, they probably are, but I'll confirm the field declarations. `UnityEngine.Random.Range` keeps its full qualifier. The file uses `DateTime`, so System is imported and a bare `Random` could be ambiguous with `System.Random`.

The sibling windows get the same treatment so the codebase stays uniform. WindowsEggBeater and WindowsAutotap have the same `From<Tweener>()` pop-in, WindowsEggBeater has the same close callback, and WindowsBank has the same `gameObject`-named spawn locals. In WindowsAutotap and WindowsBank I'll also drop the `(double)` casts, where the implicit conversion already applies. Any other window script with the pattern should be checked the same way.

Since nothing should change, the checks are about equivalence. The project must compile without new ambiguity errors. Opening the window must still pop in from zero scale, and closing it must still scale down, deactivate, and reset `Content` to `Vector3.one`. For each weekday, the light must move to the matching `schedule` entry and the reward text must match. Accepting must spawn the same number of pickups with the same per-pickup amount: ten jewels or crystals at total/10, or five souls of one random index. After accepting, the button must be disabled and "day" saved, so reopening on the same date keeps the claim blocked.